Channels whose bit count is not a whole number of bytes, or which start part-way into a byte, read back wrong when they span a byte boundary. A 12-bit channel at bit offset 4 inside a 16-bit record field returns only part of its bits. Readers need every bit of such a channel.

Right now the read length is `Math.Max(1, NoOfBits / 8)`. That rounds down and ignores `bitOffs`, so a 12-bit channel gets one byte, and after the shift by `bitOffs` its upper bits are gone. The length should cover `bitOffs + NoOfBits` rounded up to whole bytes. I cap it at 8 because the value ends up in a 64-bit `ulong`/`long`. Once I read extra bytes, a channel whose width is a whole number of bytes can also pick up neighbouring bits. So `BitmaskCache` has to be built for every width except 64, which means testing `NoOfBits % 64`, not `% 8`. The -1 "all ones" mask is kept only for full 64-bit channels.

In the signed branch that goes through `BigInteger`, the shifted value is cast straight to `long`. That drops the sign of narrow fields. Shifting left by `64 - NoOfBits` and then arithmetically right sign-extends from the channel's top bit, and a 64-bit channel shifts by zero.

For the test, I write a V3 file with one UWORD channel holding 0xABC0. I patch its bit offset up by 4 and its bit count to 12, then assert that the first sample reads 0xABC.